When extracting a practitioner's patient data, patients whose only records are lab tests (Accertamenti) are left out of the returned patient list. They should be included like patients with vaccines or health checks. The per-patient lab-test filter should also ignore a patient id whose string is empty.

After Task.WaitAll, the method builds listIdPaziente from the distinct IdPazienteMw values of Vaccini, BilanciSalute and the other result sets. Accertamenti is never added, and a comment says so outright. As a result, a patient who only has lab tests never makes it into the list and is not returned. The fix is to add Accertamenti's distinct patient ids the same way the other collections do, guarded by the same null check. I am not adding them afterwards. The existing pattern already allows duplicates across sources, so any dedup probably happens later, and that still needs a look.

In the lab-test retrieval, the practitioner-wide result is filtered by patient whenever patientId is not null. A patientId with an empty IdStr would then filter everything out. I am changing the check to String.IsNullOrEmpty on patientId?.IdStr so that null or empty both mean "no filter". Tests should cover a lab-only patient appearing in the list, a null Accertamenti, and an empty-IdStr patientId returning all of the practitioner's lab tests.